The nested Myclass keeps its values in private fields named mh, mi and mj. The names say nothing about which property each one backs, so the class is hard to read and easy to get wrong. The fields need names that show what they hold, with no change in behaviour.

Each of Myclass's three properties wraps one private field. The res_con property reads and writes mh. The next property uses the string mi, and the double-typed property uses mj. Nothing in those names links a field to its property, so a reader has to trace every getter and setter to see the mapping. I will rename the fields after the properties they back, with a leading underscore: _res_con, _res_con_sand and _curr_value_to. The last two should match their property names, but I need to confirm those. I am not switching to auto-properties. That would also work, but keeping explicit backing fields keeps this a pure rename.

The fields are private to a nested class, so only code inside Myclass can reach them. I still need to search that class for any other use of mh, mi or mj. A test should set each property and read the same value back, to confirm every property still uses its own field and none were swapped.